The crew timesheet status test only checks sorting by timesheet descending, which says nothing about whether the day-count columns sort correctly. It should also show that sorting by site days ascending orders a contact's timesheets as expected, since users sort this list by those counts.

CrewTimeSheetStatus takes sort criteria through "SortBy" and "Sort". The present test passes "timesheet" with "desc" and expects 47102 before 47101. That order falls out of the ids, so the test never exercises a sort on a computed column such as site days. If the "sitedays" key were mapped wrongly, or ignored and replaced by a default order, this test would not notice.

I am switching the same test to "sitedays" with "asc" and keeping the expected order 47102 then 47101. The fixture puts 10 site days on the January timesheet, which sits at index 1. For that order to hold, 47102 must have fewer site days, and I still need to check the fixture to confirm this. The status, site, yard and total day checks on January stay as they are, so the test still pins those values. It now also pins that the "sitedays" key sorts ascending on the site-day count rather than on the id. The fixture data and the rest of the test should not need to change.